The construction kit copy test never calls the service's Copy. It sends the copy to the headers repository, citing an old note that the service removes the copy again when no script answers CreateNewProductConstructionKit. So the service path that users hit is untested. The successful copy should go through the service's Copy, while the duplicate-name refusal stays checked.

Right now the test resolves IConstructionKitHeadersRepository through IIdentityService and calls its Copy for the main case. The comment explains why: the service's Copy dropped the copy when no script handled CreateNewProductConstructionKit. That means the header and item assertions (one copy, a copied root, a child with the same InternalElementID but a new MasterStructureItemID) only cover the repository. I want them on kits.Copy with the same arguments. I still need to confirm the service now keeps the copy in this setup, because if it doesn't, the switch only brings back a failure.

The taken-name case is different. As I understand it, the batch refuses the duplicate and the service then reads a copy that doesn't exist, so its response probably doesn't carry the refusal as ErrorInfo. For that last assertion I keep the repository, resolving it just before the second "Copy" call on E-ROOT3, and I note why there. The test should pin down two things: the service returns no ErrorInfo and exactly one copy with a correctly copied item tree, and a second copy with the same name returns ErrorInfo from the repository.